The serialization-state plumbing in the qbmws namespace is hard to follow because its members have unclear names such as dxssr, odayq, tdcrr, kfxjj, ikrdt and btqkv. Nothing in a name says which one writes an owner's state, which reads it back, which stores or fetches a single value, or which restores a freshly deserialized object. The wanted outcome is that these members read as what they do, so that implementing or reviewing an owner is straightforward. Behaviour and the stored key layout must stay exactly as they are.

Today the dictionary-backed owner in this file implements ISerializationStateOwner explicitly. After deserialization it calls serializationData.btqkv(this). That method has the new owner run tdcrr on the stored values and then returns a fresh SerializationState bound to that owner. odayq walks items and stores each pair under "k" + index and "v" + index, then stores the total under "count". tdcrr reads "count", rebuilds items with StringComparer.OrdinalIgnoreCase, and adds each pair back. kfxjj writes one value and ikrdt<T> reads one, returning default(T) when the name is missing. The logic is fine. The trouble is only that none of these names says any of this.

I'm renaming them outright instead of adding readable wrappers next to the old names. Wrappers would leave two names for each operation. Explicit interface implementations also have to match the interface's member names exactly, so the interface, the SerializationState class and every implementer must change together. Other implementers of the interface probably exist and still need a look. The comments that mention tdcrr by name need updating too. The new property takes the same name as its type, SerializationState, which C# allows. Other unclear names in this file, such as pcamr and fddag, belong to other types and are a separate job.

The stored key strings "k", "v" and "count" stay identical, so values written before the rename still load. A test should round-trip two entries and check k0, v0, k1, v1 and count 2. It should also check that lookups after restore still ignore case. A third check should confirm that state with no "count" entry restores an empty collection, because GetValue<int> then returns 0.